The generated IL2CPP wrapper code has a redundant `(void*)` step in many raw pointer accesses, for example `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(intPtr)`. That intermediate cast adds noise and makes the field accessors and unboxing reads harder to scan. The wanted result is that these reads and writes cast directly to the target pointer type. Behaviour must not change: same offsets, same values, same write barriers.

Right now the code gets a native address as an `IntPtr`, from `il2cpp_object_unbox`, from `IntPtr.Add` on `Il2CppObjectBaseToPtrNotNull(this)` plus a field offset, or from a `byte*` sum. It converts that to `void*` and then to the typed pointer it dereferences. In this file that covers the unboxed bool return in the enumerator's `MoveNext`-style method, the `<>1__state` int setter, and the `<i>5__2` float setter on `_SunBright_d__12`. C# already allows an explicit conversion from `IntPtr` straight to any pointer type, so the `(void*)` hop does nothing and only makes each line longer. I'm dropping just that hop. Keeping a `void*` local or adding a helper would add indirection without any benefit.

The edge cases stay the same. The address arithmetic, the offset cast to `(int)`, and the NotNull conversion are not touched. The bool is still read as one byte from the unboxed payload. The same cleanup also applies to other wrapper files, including `UltimatePaperZombie`, `RepeatUntilNode`, `OnWorldPlantEffectNode` and `ShootingAlmanacRouteLayout`, and it covers the `(byte*)` arithmetic and the write-barrier paths there too. The remaining files still need a search for any leftover `(void*)` casts. A test should round-trip the state and float fields and check the unboxed bool return, to show the values are unchanged.